Site copies are not treated the same as adding that many identical sites. The average number of sites per call, and probably the per-site estimates, come out differently. Copies should behave exactly like identical sites, so planners get consistent figures whichever way they enter a system.

With SiteCopies set to 2 on one of two sites, the current test pins an average number of sites per call of 1.91. That suggests the average is taken from a site count that ignores copies, or counts them differently from real sites. Copies should feed the same system-wide total that identical added sites would. The sibling estimation test checks that TotalNumberOfSites reaches 7 with copies. It also checks that call rates, offsite call rates and blocking match two extra identical sites. The 1.91 expectation no longer holds, so I drop it instead of guessing a replacement.

The edge case I want pinned is a count past the end of the sites-per-call figures. With one copy of 50, there are 51 sites. The lookup should reuse the 50-site figure (4.5) rather than fail or extrapolate. I assert that before RemoveSite and leave the later assertions in place.